The range menu tests include one that drives the settings and controls screens by tapping a raw screen position, then checks global weapon-shading and camera sensitivity values after reopening the range. It is brittle and belongs elsewhere, so the suite should no longer include it.

StoredSensitivitiesAndShadingAreReadAtTheNextRangeStart starts from Game.NewData() and a paused runner. It taps "WEAPON SHADING: AUTOMATIC", then taps the controls screen at 256 + 512 * 0.25f, 345. It reopens the range with Range.Open and asserts on Range.Controls.weapIsHighQualityStg, weapIsHighQuality, and the tiltSensitAdj and dragSensitAdj fields of the static ControlScript.gShooterCamScript. The slider tap is tied to pixel layout, so any move of that control probably changes the expected 0.575 without any real regression. The test also reads static objects that other tests may leave in a different state. It checks that stored settings are reloaded, not how the range menu behaves, so it fits poorly next to the other RangeMenuTests.

I am deleting the test outright rather than rewriting its coordinates, which would keep it just as fragile. The remaining tests, such as the one comparing calib and next values, stay as they are. I should still check whether anything else covers reloading shading and sensitivity at range start. If nothing does, that needs a separate test that sets the stored values directly instead of tapping the screen.